Two reactions misbehave after their first use. A modal reaction pipe that does not allow pinching is supposed to turn navigation off while its in-reaction runs and back on afterwards. This should happen on every run, but it seems to work only the first time. A scene-loaded interaction subscribes to the scene-loaded event and never unsubscribes, so copies from scenes that have been left stay attached to the event. I want both behaviours fixed and covered by tests: navigation is disabled on each run of the modal reaction, and leaving a scene detaches its scene-loaded interactions.

In ModalReactionPipe, when the in-reaction finishes, the pipe disposes m_navManager but leaves the field holding the disposed object. My reading is that the next run sees a non-null field and skips taking a fresh navigation-disable request. That would leave navigation enabled during the second modal run. So the fix is to clear the field after each Dispose, in both places where it happens. While in that code I also want to move the optional stop-modal reaction `r` out to the enclosing scope and only register the WhenResolved callback while `r` is still null, so that repeated runs don't pile up resolvers. SceneLoadedInteraction has a different problem: it subscribes to SceneCapture.SceneLoaded with an anonymous delegate that can never be removed. Destroyed instances from earlier scenes therefore remain in the invocation list. Subscribing the Fire method group and removing it in OnDestroy solves that.

For the modal test I need to watch navigation state without depending on input. NavigationManager keeps a private counter, m_disableRequests, so a small reflection helper that reads it gives a direct answer. I put the manager on an inactive GameObject, which probably keeps its own lifecycle from interfering, and connect it through GameSpecificGlobals. The trigger runs a TimeoutReaction of 0.5 seconds and claims the in-reaction identity. The pipe has m_AllowPinch set to false and a fresh identity for the out-reaction. The test fires the trigger twice in a loop. Each time it checks that the counter is 1 after 0.2 seconds, while the reaction is still running, and back at 0 after another 0.5 seconds. The second pass is the one that pins down the bug.

For the scene-loaded test I boot save slots, load "Level" twice with the same builder, and step once. I expect exactly two "loaded" lines, one per load. If stale handlers remain, destroyed instances would probably fire again or throw. I also read the private static SceneLoaded delegate through reflection and assert that no handler targets a SceneLoadedInteraction that Unity reports as destroyed. The cast before the null comparison matters, because the Unity null comparison only applies after it. I can't rely on a plain reference check here.

Edge cases to keep in mind: Dispose may be reached from either the in-reaction completion path or the StopModal path, so both must clear the field. OnDestroy has to be safe even if Start never ran, and removing a handler that was never added is harmless.